When bodies are connected by joints that form a closed loop, the body-list walk keeps revisiting bodies and adds them to the list repeatedly. It can also recurse without end. Each connected body should appear in the list exactly once, even when the joints form a cycle.

Right now fillBodyList adds the body to _bodies, then recurses into every joint edge except the joint it arrived by. That only guards against going straight back along the same edge. If the joints form a loop, say A–B–C–A, the walk goes around the loop and reaches bodies it has already listed. They get added again, and the recursion probably never stops. The cause is that the walk has no memory of visited bodies beyond the arrival edge.

The smallest fix is to skip any edge whose other body, from getJointOther, is already in _bodies. I keep the arrival-edge check as well. _bodies.Contains is a linear scan, which is probably fine for small joint groups. A separate visited set would be faster but changes more than needed, so I'll check how large these lists get. I'll also fix the doc comment, which currently describes the cycle bug.

A test should build a triangle or square of joints and assert that each body appears once. It should also check that a plain chain is unchanged.